Two problems in PartialResultCacher. After Remove deletes a cached partial result, Contains still reports that stage as cached, so callers can try to reuse a file that no longer exists. A cacher built with the parameterless constructor has a null Worker, so Initialize fails when it checks for cancellation. Both should behave correctly.

Today Remove returns early if Contains is false. Otherwise it only deletes the file, and its comment says the stage stays in CachedRuns. So Contains keeps answering true for a run and stage whose file is gone. The fix is to drop the stage from CachedRuns[run.Source.Identifier] right after the Contains guard. The guard already proves that key exists and holds the stage, so indexing directly is fine. I remove the entry before the file deletion so the bookkeeping is updated even if the deletion inside the try fails. A test should cache a stage, call Remove, and assert that Contains is false and that other stages for the same run remain.

Separately, the parameterless constructor leaves Worker null, and the Initialize doc warns about this. I assign a default BackgroundWorker there. The four-argument constructor chains through this(), so it probably still overwrites Worker with the caller's bw. I update both comments to match the new behaviour.